Enemies do not reliably chase the nearest crop: whichever crop happens to be listed last decides the target. Once every crop is gone, they can stay locked on a crop that no longer exists. They should chase the nearest crop, or the player when no crop is closer or none remains.

In EnemyMovement.Update the target is chosen again every frame, but the loop sets Target on every crop by comparing the running MinDis with the player's distance. That means the last crop visited wins, even when it is not the nearest. When no crops are tagged "zaowu", the loop does not run and Target keeps its old value, which can be a destroyed crop. Setting Target only once in Start does not cover that case. So I reset Target to player before the loop. I also move the player comparison inside the branch that records a new minimum, so only the nearest crop can take the target.

The combat test should pin down both cases. First, add a second crop farther away, such as a torchwood placed later in the list, and check that the enemy nearCrop ends up within 5 units of the nearer "crop". Then destroy both crops and check that the enemy closes more than 1 unit on the player within 60 frames.